The building-lighting code in Timberborn.Buildings is hard to read. It has generic local names like componentFast, flag and orCreateAttachment, and it is full of redundant casts and explicit generic arguments: UnityEngine.Object casts, IEnumerable casts, object casts on event senders, new EventHandler wrappers, and new float?. We want it cleaned up so maintainers can follow it easily. Runtime behaviour must not change.

InitializeEntity in the light-objects component does three things. It fetches ModelAttachments into a variable called componentFast and collects Light components from each attachment listed in BuildingLightObjectsSpec. It then switches the lights off and throws NotSupportedException if none were found. The casts carry no meaning. AddRange accepts an array directly as IEnumerable<Light>, and GameObjectFast.name resolves to Unity's name property without the UnityEngine.Object cast. I'll rename the locals to modelAttachments and attachment and drop both casts. I'll do the same across sibling files: rename flag to anyToggleOn, use method-group event subscription, and let generic arguments and the float-to-float? conversion be inferred.

One spot needs care. In UpdateLights, the bool cast over _buildingLightObjects must still go through Unity's implicit bool operator, so that a destroyed component still counts as absent. Writing the bare field in the condition does that. The ordering in InitializeEntity stays as it is, with lights disabled before the empty-list throw. A test should confirm the exception message text is unchanged, and that toggling still enables or disables lighting only when the combined state changes.